When reloading client vendor IDs on this form, errors reported by the business layer are silently dropped, so a failed or partial reload looks like success. Any such error should be shown to the user after the reload so problems are noticed.

Right now ReloadClientVendorIDs creates an ErrorHelperABS, passes it to LoadFunctionsBusiness.ReloadClientVendorIDs together with the client list, and then never looks at it again. The method's own summary admits this: errors collected by the helper are never read. Only thrown exceptions reach the surrounding catch block. Anything the business layer records in the helper instead of throwing is therefore lost.

The fix is to check helper.SomethingWrong right after the call and, when it is set, show helper.Message in an XtraMessageBox with an "Error" caption, OK button and error icon. That matches the DevExpress message box this form already imports. I'm keeping the existing catch as it is, because exceptions and helper-reported errors are separate paths. The summary comment also needs rewriting so it no longer says the errors are ignored. A test, or a manual check, should confirm that a reload which sets the helper's error flag produces exactly one message with the helper's text, and that a clean reload shows nothing.